Dali against SQL Server has three rough edges. A table with a computed column cannot be updated, because the computed column goes into the UPDATE like any other value and the server rejects it. When an update or other operation fails inside a transaction the manager opened, such as on a concurrency conflict, the transaction stays open and holds the row until the caller closes the connection by hand. A row with a NULL column, such as a person without an age, also needs to go through insert and delete under optimistic concurrency. All three should work without caller workarounds.

The update builder in DataManager's helper writes every column into the SET clause except those marked IsAutoIncrement or IsRowVersion. A computed column such as Total, declared AS (Qty * 2), is neither of those, so it lands in SET and the statement fails. The right idea is "read-only", a column the database owns, which covers identity, row version and computed columns. I will test the SET clause against md.IsReadOnly rather than grow the list of exclusions. How a computed column comes to be marked read-only, and whether INSERT leaves it out the same way, still needs a look. The test has to cover insert as well as update.

The second problem is in the catch blocks. Load, Insert and Update each call CommitTransaction on success, but on a DaliException or any other exception they only rethrow or wrap. The transaction they began is left pending with the connection open. The current SQL concurrency test works around this by calling versioned.Connection.Close() so that the next raw UPDATE on Doc is not blocked. I will add a private RollbackTransaction and call it from every catch. It rolls back and closes the connection only when the manager owns the transaction. That means it returns early for DataSet-based providers, does nothing under an external transaction or with UseTransactions off, and skips a transaction whose Connection is null. A committed transaction has no connection, and that can happen when the failure comes after CommitTransaction, for example in the cache step. Rolling back anything in those cases would either break someone else's transaction or throw a second exception.

The Cache.Add after a successful insert has its own issue. Inserting a key that an earlier Delete left cached throws after the row is written. Replacing the entry through the indexer avoids that, and the test that deletes a row and inserts it again depends on it.

For the tests I will add a Line class mapped to a Line table with Id, Qty, a computed Total and a Note. The test inserts with Qty 2, updates to Qty 3 and Note "b", reloads into a fresh object, and asserts Total is 6 and Note is "b". That shows the computed column is read back and never written. In the concurrency test I will remove the manual Connection.Close. After the conflict a raw UPDATE must still go through, and versioned.Load(doc) must then return the "free" title, which shows both that the rollback happened and that the manager is still usable. I will also insert and delete a Person created with a null Age through the "mine" manager. This makes sure optimistic concurrency handles a NULL column value in its WHERE comparison. I have not confirmed how that case behaves today, so the test has to settle it.

Edge cases: RollbackTransaction must not throw when there is nothing to undo, and it needs the null-connection guard for that. Other files need small updates in step. The DataSet rules tests need to cover a required column with no matching member and key-based hashing when DataManager.Default is set. The DataSet Find tests need an AcceptChanges call.